Every test that needs a searched form repeats the same two steps: open Form1, then run the search on it. ListTests even keeps its own private wrapper for this. The duplication is noise, and it lets a test open a form and forget to search, or search a form it never opened. Tests should get a fully searched form in one step, from the shared UI helpers.

Right now the UI module's Search is a Sub that takes an already-open Form1 and a folder. It sets TextBox2 to the folder, clicks Button2 and pumps until Button2 is enabled again. So every caller first calls Open() and then calls Search(f, dir). SearchTests does this in each test, and ListTests wraps the pair in a private Searched() that always uses its own dir field. I'll turn Search into a Function that takes only the folder, calls Open itself, runs the search to the end and returns the form, with a short comment saying so. Callers then write Using f = Search(dir), and the form stays tied to the Using block that disposes it. Searched() goes away, because it is now just Search(dir).

The risk is a test that needs to change the form before searching. The three SearchTests I'm converting only touch the form afterwards, for example clearing TextBox2 to check the error box, so they convert cleanly. Any other callers of Search(f, dir) will no longer compile and need a look. In StartTests I'll also move f into the timer lambda as a local. The tests themselves should keep asserting exactly what they asserted before.